AdManager walks every advert location with a hard-coded count of 7, in setup, in loading the saved next-ad times, and in CheckForMoreAds. If an advert location is added or removed, these loops silently skip locations or run past the valid ones. The loops should follow the AdvertLocation enum so they stay correct as it changes.

Three loops in AdManager iterate locationIndex or i from 0 while it is below the literal 7, casting each value to AdvertLocation. The first calls PrepareAdvert, the second reads each location's PlayerPrefs record of when an ad may next show, and CheckForMoreAds checks GetIsCached per location. The literal only holds while the enum has exactly seven real locations. A new location would never be prepared, restored or refreshed. A removed one would give out-of-range casts into GetPlayerPrefsKey and PrepareAdvert.

I bound each loop by (int)AdvertLocation.Num, the sentinel that ends the enum. Other files are getting the same treatment with DebugType.Num and BaseItem.ItemType.NumTypes. This relies on the values running from 0 with no gaps and Num coming last. That needs a check in the enum, and Num must never reach PrepareAdvert. A test should confirm every location below Num gets prepared and has its saved time restored, and that Num itself is never used.